The object-editing tools no longer build against the current editor and helper code. Several calls pass arguments by names that the called methods probably no longer declare. The check that renames a freshly created unnamed empty object compares against an ObjectType member that probably does not match what an empty object's kind parses to. I want the tools to compile again and to behave as intended. Creating, duplicating, deleting, reordering, toggling and transforming objects should all keep working. An unnamed empty object dropped under a parent should still get a name that does not clash with its new siblings.

Today each edit tool in this file hands its work to EditCommon.Run with a named boolean, markChanges. The create path passes false and the edit paths for existing objects (duplicate, delete, reorder, active toggle, transform) pass true. The create path turns the kind's ObjectType string into the enum with Enum.Parse. It then renames the new object only when no name was given and the parsed type equals ObjectType.Transform. The transform tool builds its read-back converter as new ValueConverter(mod, numbersInJson: true).

The failure comes from how these calls bind. Named arguments tie the call to the callee's parameter names, so a renamed parameter breaks every caller that passes it by name even when position and type stay the same. EditCommon.Run's boolean now seems to be called selectFirst, and ValueConverter's second parameter seems to be called something other than numbersInJson. The same kind of break probably shows up in the sibling tool files. There the component readers use includeMeshes and sceneTexDepth, and the trigger and action registrations pass dry: to WriteGuard.OpenMod. For the enum, the member an empty object's kind names is probably Empty, not Transform. Compared against the wrong member, the rename either fails to compile or never fires, and the unnamed empty object keeps a default name that may collide with a sibling.

For EditCommon.Run I keep the named form and switch to selectFirst. The boolean means different things on the create path (false) and the edit paths (true), and the name at the call site documents that better than a bare true or false. I keep every value as it is: false for create, true for the rest. I only rename; I do not re-decide what each tool wants. For ValueConverter I pass the flag positionally. Its parameter names seem to be in flux across files, so a positional true keeps working whatever the second parameter is called. I should still confirm that the second parameter is the one that wants true here. For the enum I compare against ObjectType.Empty. I should check that the kind catalogue's ObjectType string for the empty kind really parses to that member, because Enum.Parse throws on any name the enum does not have.

The rename rule has edge cases. An explicit name must still win, so the null check on a.Name stays. The rename must only apply on the parented branch, where sibling names are known. Other object types must keep their names. Nothing else in the flow should change: the placement check, drop parent, undo verification and the Observe and ApplyTransform sequence all stay as they are.

Tests should pin two things. An unnamed empty object created under a parent that already has a child with the default name should get a distinct name. A named empty object should keep its explicit name. Beyond that, a build plus a pass through create, duplicate, delete, move, toggle and transform should show that the result payloads still carry what they carried before. That includes the applied and clamped transform values from the converter.